The test host's text output says nothing about UI images, raw textures or sliders, so scripts cannot check what an icon shows, its colour or fill, or how full a bar is. Also, "tap" calls the first public method with the right name and argument count. When a component overloads a method (say one takes a bool and another a number), the wrong one can be called. The host should describe these widgets and pick the overload that fits the argument.

Right now the tap handler walks the components on the object and takes the first public instance method whose name matches and whose parameter count is 0 or 1, depending on whether an argument was given. Reflection order decides among overloads. So "tap X SetSomething true" can land on an int or float overload, and then Parse fails or converts to nonsense. I'd rather not add overload syntax to the script language. Instead I keep the same candidate filter and order the candidates so that a method whose first parameter is bool comes first exactly when the argument parses as a bool, and otherwise non-bool methods come first. The ordering key must short-circuit on arg being null, because zero-parameter methods have no parameter at index 0. With no argument every key is false, so the old first-match behaviour holds. OrderBy is stable, so among equally good candidates reflection order still decides.

For the show output I add a line per RawImage (texture name or "none"), per Image (sprite name or "-", colour channels and fillAmount through the existing F formatter), and per Slider (value "of" maxValue). These go after the animator lines and before the child texts. Null textures and sprites need handling because UI objects often have none assigned.

A test should tap a component that has both a bool and a non-bool overload, with "true" and with a number, and check which one runs. It should also check that "show" prints the new image, texture and slider lines with the expected formatting.